The routine that loads old-format counter files keeps the per-selection totals and partials in two local arrays whose names suggest they hold espresso-specific counts. In fact they hold the count for every selection slot, and those values are copied into the general per-selection detail. The misleading names make the legacy loader hard to read and invite mistakes when someone maps old fields onto the new structure. The locals should be named for what they actually hold, which is a count per selection, both total and partial. Loading behaviour must stay exactly as it is.

In the legacy import path, two uint arrays of length NUM_DECOUNTERS are zeroed in a loop. They are then filled with BufferUtils.readUINTArray, using numSelezioniDaLeggere entries. That count is 50 on one branch and NUM_DECOUNTERS otherwise. Later the arrays are copied index by index into selezioniNormali.dettaglioPerSelezione[i].totale and .parziale. Their names, totEspressoSelectedSellist and partEspressoSelectedSellist, sit right next to a genuine scalar called totEspressoSelected. That closeness suggests they are an espresso breakdown, when they are really the per-selection total and partial counts for every selection.

I will rename them to totCountPerSelection and partCountPerSelection and leave every use, bound and read order untouched. That means the zero-initialising loop, the two readUINTArray calls in the same sequence, and the copy loop up to numSelezioniDaLeggere. I am not reshaping the code, for example by reading straight into dettaglioPerSelezione. Doing that would change how the branch handles the 50-versus-NUM_DECOUNTERS length and the ordering of the file reads. The goal here is clarity with no change in behaviour. The scalar totEspressoSelected keeps its name, because it is a separate field with its own meaning.

This is a pure local rename, so nothing outside the method should depend on these names. I still need to check that no comment or helper elsewhere refers to the old identifiers. The existing test for this loader, or a new one if none exists, should load a legacy file on both branches of numSelezioniDaLeggere. It should then assert that dettaglioPerSelezione totals and partials match the values in the file. It should also check that the entries beyond the count read stay at zero.